The generated INSERT statement breaks whenever a property value is null, because the null is not written as SQL NULL. After inserting, the new row's id is read back as the table's maximum id. That can be wrong when other inserts run concurrently or ids are not monotonic. Null properties should insert cleanly, and the id returned should be the one created by this insert.

Right now the insert builder walks the properties and, for each value, either wraps it in quotes with single quotes doubled (when AppendSpr says the type needs quoting) or appends it by some other path further down. A null value reaches value.ToString() and throws, or otherwise produces something that is not SQL NULL. So before any type check I test for value == null and append the literal NULL followed by the same trailing comma. The Substring trimming of the last comma still works that way. Putting the null test first matters because it covers both the quoted branch and the unquoted one at once. Whatever the earlier handling inside the loop does to value beforehand still needs a look, so I know which nulls actually get this far.

The returned statement ends with SELECT max(id) FROM the table. That assumes the column is named id and that no other session has inserted in between. Both assumptions are fragile. SCOPE_IDENTITY() returns the identity generated in the current scope, which is the correct value. This ties the code to SQL Server and to an identity column. That is probably already the case, but I should check the callers and any other providers. Tests should insert an object with a null property and assert NULL is stored, then insert two rows and check that each call returns its own id.